The FBS order queries still assume the old "Done" lifecycle. Orders now end up in a Delivery status once their supply closes in WB, so the newest-first, capped list must apply to Delivery orders. Callers also want to fetch orders by cabinet and status, optionally narrowing by supply and then warehouse, without passing placeholder nulls and a token every time. Listing a cabinet's warehouses should not demand a cancellation token either.

Right now GetOrdersAsync takes warehouseId before supplyId, and all of its parameters are required. When status is FbsOrderStatus.Done it orders by UpdatedAt descending and takes 500. Every other status is sorted by CreatedAt ascending. The status flow is changing elsewhere: closed supplies move their Assembly orders to Delivery, and the status sync looks at Delivery orders by supply DeliveredAt. That makes Delivery the open-ended history bucket, so it is the one that needs the newest-first order and the cap of 500. The Done branch and its comment should now name Delivery. I also move supplyId ahead of warehouseId and give both, plus ct, defaults. The supply filter is used much more than the warehouse filter, and a call like GetOrdersAsync(cab, status, supplyId: 0) reads better that way. GetWarehousesAsync gets the same ct = default. The usings for System.Text.Json, Core.Services and ClosedXML are no longer used in this file, so they go.

Swapping the order of two nullable parameters is risky. An old positional call of the form (cab, status, warehouseId, supplyId) would still compile if both arguments were literals or ints, and the values would silently end up in each other's place. I need to check every call site, probably in the UI and tests, and switch them to named arguments where that is unclear. Tests should pin down three things. Delivery orders come back newest-updated first and capped. supplyId 0 returns only orders with no supply. The warehouse filter is applied on its own and is not confused with the supply filter.